The scene-dump loop in Host looks up the same components over and over for every object. It calls GetComponent<TextMesh>() up to three times for one check, and inside the moving-object branch it fetches the Renderer again after it already has one. The dump output should stay exactly the same, with each component looked up only once per object so the loop is cheaper and easier to read.

For every GameObject in objects, the loop already stores go.GetComponent<Renderer>() in shade near the top. The text check then calls go.GetComponent<TextMesh>() once for the null test, again for the empty-string test, and a third time to build the quoted string. Further down, the branch for objects with an iTween or SmoothTouchMovement fetches the Renderer a second time into a local r, only to read its alpha. These are redundant lookups on the same object, and the repetition makes the long conditions hard to scan.

I'll fetch the TextMesh once into a local and use it for all three uses. In the moving branch I'll drop r and reuse shade, which holds the same component because nothing in between adds or removes components. The short-circuit order in the text condition stays the same: null check, then empty text, then ScreenPoint, then the alpha test. So nothing new gets evaluated on a missing component, and the Texts and Moving lines keep their exact content and format. No other part of the loop needs to change. A test should dump a scene that has a visible TextMesh, an empty one, a faded one (alpha 0.05 or below), and a tweened object with and without a Renderer, then check that the output text matches what the loop produces today.